The workflow transition rules, meaning the allowed-statuses check and the allowed-roles check, no longer build against the reworked asset-state enumeration and query-builder API. They still refer to a "destroyed" state that the consolidated enumeration no longer offers. They also depend on a chained join-condition call to produce the from-clause. These rules need to compile again and keep their behaviour: only workflows of the given team count, and deleted teams and deleted transitions are excluded. Without them, status changes go unchecked against the team's workflow, or the domain project fails to build.

Both ApplyAllowedStatusesRule and ApplyAllowedRolesRule build the same skeleton. They select from TeamWorkflow_Now filtered to the given team, join Workflow_Now on the workflow ID, and join BaseAsset_Now as the team. That team join excludes rows whose AssetState equals AssetState.Destroyed cast to byte. They then join WorkflowTransition_Now, matched on workflow, target status and the main asset type's token, with the same AssetState exclusion. After that each method goes its own way, into the allowed-from-statuses or allowed-from-roles subquery.

Across the domain, asset state is being unified into a single AssetState enumeration. One calculation used AssetLifecycle.Closed and is moving to AssetState.Closed. The implicit conversions from the enum to Expression are going away, which is why other rules and calculations now cast through byte explicitly. In that consolidated enum the member these two methods use, Destroyed, is probably gone. The deleted marker everywhere else is AssetState.Deleted, and the template-parent rule comments it as assetstate 255. So I switch both exclusions in both methods to Deleted. They already cast to byte, so that part stays as it is. Before settling this I still need to confirm that Destroyed and Deleted meant the same stored value. If they differed, the rules would quietly start letting through rows they used to filter, or the other way round.

The second issue is the fluent line that assigns the result of From(...).OnFieldEqual("TeamID", team) to a FromClause variable. That only works if OnFieldEqual returns the clause it was called on, typed as FromClause. The same builder rework likely changes that return type, since elsewhere Equal and NotEqual on expressions become EqualTo and NotEqualTo. So I split the statement. I capture the FromClause from From and then call OnFieldEqual on it as a separate statement. The condition is the same and it is attached to the same clause. The variable no longer depends on whatever the chained call returns. The joins already use this two-step style, with InnerJoin first and then OnFieldEqual and On, so the code reads more consistently as well. I could keep the chain and add a cast, but that would break again the next time the return type shifts and would hide a real type mismatch.

For edge cases, the team filter must still land on the TeamWorkflow clause and not be lost, because the later joins reference TeamWorkflow["ID"] and TeamWorkflow["TeamID"]. The exclusion uses not-equal, so only the exact deleted value is dropped. Other states, including any above Closed or the template state, still pass. That matches the previous intent as long as the enum values line up.

Beyond this file, the remaining AssetState usages need a sweep: any other reference to Destroyed or AssetLifecycle, any place that relies on implicit enum-to-Expression conversion, and any other chained OnFieldEqual whose result is stored. Calculations whose result type moves from AttributeType.Enum to AttributeType.State are part of the same effort, and I should check that nothing reading these rules depends on the old type.

Tests should check the following. A transition to a status is allowed when the team's workflow has a live transition from the current status, or from a permitted role. The same transition stops counting once the transition row is marked deleted. A deleted team contributes no workflows. A workflow attached to a different team is never consulted, which confirms the TeamID condition still applies after the split.